In the chart-cast dialog's selection handler, the local holding the selected list item is named `obj`, which says nothing about what it holds. Its name should state that it is the selected series, so the title-matching logic and its doc comment read clearly. Behaviour must stay the same.

ListView_SelectionChanged takes the ListView's SelectedItem as a GLineSeries into a local called obj. It then walks chartModel.SeriesCast and, for each series whose Title equals obj.Title, makes it visible and puts its title on the first Y axis. The name obj hides that this is the user's chosen series and the key for the title match. I'm renaming it to selectedSeries. That fits the same naming pass elsewhere in the project, such as lines, color, replyDateTime and deviceAnswer. I'm keeping the `as` cast and the loop exactly as they are, so this stays a pure rename.

The doc comment names obj when it explains why a cleared selection leaves the series unchanged: the comparison throws and the catch swallows it. I'll update that wording to selectedSeries, or the comment will point at a name that no longer exists. Nothing outside the method refers to this local. No new test is needed. Existing behaviour, including the cleared-selection path, should simply still hold.